The managed Zwicker wrapper never releases the native buffers it allocates. Each time setup runs again, and again after exit_Zwicker, those buffers leak. A repeated or long-running process therefore keeps growing. Native memory should be returned when the wrapper is set up again and when it shuts down. Any wrong wrapper signatures needed for that should be corrected.

Right now the setup path sizes numOfLoudnessValues from _blockSizeFilterBank and m_sampleDownFactor. It then calls malloc1dim for m_sourceSamples, m_resultLoudness and m_resultVolumeLevel, and probably malloc2dim for m_resultSpecificLoudness. Nothing ever calls free1dim or free2dim. A second setup overwrites the handles, so the old blocks are lost. exit_Zwicker only tears down the native engine. I'll add one private static helper that frees all four buffers. Setup calls it before allocating, and exit_Zwicker calls it after Zwicker_Dll_Wrapper.exit_Zwicker. Keeping the frees in one place means the two paths can't drift apart.

The 2D free needs the outer bound, so I pass m_resultSpecificLoudness.bound0. The extern free2dim is declared with ref array1dim, which doesn't match what malloc2dim allocates, so I'll change it to take array2dim. On the very first setup the structs are still default. I still need to check that the native free functions accept a null pointer and a zero bound. The same check covers a double free when exit_Zwicker runs twice, or runs before setup again. A test should run setup twice and then exit, with no crash and stable native memory.